In the swipe trigger's per-frame input handling, the single touch read from Input.touches[0] is held in a variable named as if it were the whole collection. Every later use, such as the phase, the start position, the distance checks and the final vertical or horizontal move distance, reads as though it refers to many touches. This is misleading to anyone tracing the swipe logic. The variable should be named for what it is, one touch, and swipe detection must behave exactly as it does now.

When Input.touchCount is above zero, the swipe trigger takes the first touch from Input.touches[0] into a local called touches. It then switches on its phase. On Began it records mStartPos from the touch position and sets mIsContains if Range is empty or contains the world point from Camera.main.ScreenToWorldPoint. On Moved it compares the absolute x and y distance from mStartPos against mMaxSwipeDist to clear mCouldBeVSwipe or mCouldBeHSwipe. In the later branches it computes moveDistY or moveDistX against mMinSwipeDist and mValidSwipeTime. The value is a single Touch struct, so the plural name is just wrong. It suggests iteration or multi-touch handling that does not happen here.

I'm renaming the local to touch and updating every reference in this method. The references are the phase switch, the start position, the containment test, both Moved-phase distance calculations, and the two move-distance lines in the swipe branches. I'm not changing how the touch is obtained, and I'm not adding multi-touch handling. That would change behaviour, and this is meant to be a readability fix only. Because the variable is method-local, nothing outside this method depends on the name. The risk is a missed reference, which would fail to compile rather than misbehave silently. The same kind of cleanup is happening elsewhere, for example a vector called Magnitude becoming toSun in the solar eclipse script, so this fits a broader naming pass.

There is no logic to pin down beyond what exists. A useful check is that swipe detection still gives the same SwipeDirection for a given sequence of touch phases and positions. That covers the mMinSwipeDist and mValidSwipeTime thresholds and the Range containment behaviour, before and after the rename.